The project-kind GUID constants are named ProjectKindOne, ProjectKindTwo and ProjectKindThree, which says nothing about which Visual Studio project type each GUID stands for. Give them names that state the language or project type, so callers pick the right one without looking up GUIDs.

Right now the region holds four public string constants. WebSiteProjectKind already has a meaningful name, and the doc comment notes that IsWebProject compares only that one, case-insensitively. The other three are numbered. Their GUID values are the familiar Visual Studio project type identifiers: {F184B08F-…} for Visual Basic, {FAE04EC0-…} for C#, and {8BC9CEB8-…} for Visual C++. I'll rename them after those project types, following the existing "…ProjectKind" suffix pattern. That beats adding a comment to each numbered name, because the name is what shows up at call sites. The GUID strings and WebSiteProjectKind stay exactly as they are, so any comparison by value behaves the same.

These are public constants, so renaming them breaks any code that refers to the old names. I still need to search the project for ProjectKindOne, ProjectKindTwo and ProjectKindThree and update every use. If outside assemblies might reference them, keeping obsolete aliases could be worth a thought. A test only needs to confirm each renamed constant still equals its original GUID string.